When the same board is used for several transfers in a row, progress is reported more than once per byte, and the overcount grows with each transfer. Progress should be raised exactly once per byte no matter how many transfers have run on that board.

Each Setup subscribes a handler to the board: the in-stream hooks OnDataSent on _bd and the out-stream hooks OnDataReceived. Nothing ever unsubscribes. A second transfer on the same board therefore stacks a second copy of the handler, and every byte then drives the progress handler once per transfer done so far. The existing doc comment even states this. The fix is to pair each subscription with an unsubscription in the matching End, which already finalizes progress and resets _totalDataCount. The in-stream End removes OnDataSent and the out-stream End removes OnDataReceived. I'll update the comment to describe the paired lifetime.

Unsubscribing a handler that was never added is harmless in .NET, so an End without a Setup won't fail. If Setup runs twice with no End between them, two subscriptions remain. I probably need to check that the callers always pair the two. A test should run several Setup/transfer/End cycles on one board and assert that progress fires exactly once per byte in each cycle.